Saving a layer back to its own source does nothing for several source types. Rasters loaded from GKT grid or MBR files are not written back. Drawing layers from text files or DBF files are not written back either, so edits to these layers are silently lost.

There is a save-back routine in MapDisplayControl that picks a writer by each layer's LayerSource. For rasters, the GKT_GRD and GKT_MBR cases are empty, so the routine just returns 0. For drawings, SHPFile already calls SaveLayerAsSHP, but TXTFile and DBFFile fall through with no action. The writers these cases need already exist: SaveRasterToGKT_RAS, SaveLayerToCSV and SaveLayerToDBF. So the fix is to dispatch to them, not to write new output code.

I pass the layer name as both the layer and the target, matching the SHP call. For the rasters I pass False as the last argument, as the SHP call does. I still need to check what that flag controls in SaveRasterToGKT_RAS. I should also confirm the file extension it writes, since writing GKT_RAS format under a .grd or .mbr name may not round-trip. The Excel, DRW and other cases stay empty. A test should load each of these source types, edit it, save it and reload it, and expect the edited values back.